Rigidbody velocity resets are written inconsistently. The death handler in DeadEvent and the spear's stop logic build a fresh zero vector inline each time. Clearing velocity should read the same way everywhere, using Unity's standard zero-vector idiom, so these resets are easier to read and search for.

In DeadEvent the player's Rigidbody2D is stopped with a freshly built new Vector2(0.0f, 0.0f). So is each child under "Saws" when its position goes back to origin_position. Spear does the same with new Vector2(0, 0) when a trigger reverses it. All three mean "stop the body", so I'll use Vector2.zero in each. It states the intent directly and matches common Unity style. Behaviour doesn't change, because Vector2.zero is also (0, 0), and the angularVelocity resets, the Static/Dynamic body-type switch and the stop timing stay as they are.

I'll leave the float literals elsewhere alone and won't add a shared helper for "stop rigidbody". That would be more churn than three one-line resets justify. There's no new edge case to cover. A test would only confirm that after death the player and saws have zero velocity, and that the spear stops on contact.